Today a state written as plain "Mexico" (or "MEX") resolves to code "09", the same as Mexico City, when it means Estado de México, whose code is "15". "Mexico DF" and similar should still resolve to "09". Addresses that say just "Mexico" currently end up under the wrong state, so they need to come out as "15".

Right now `Codigo` upper-cases the input. If the result is already one of the two-digit canonical keys, it is returned as is. Next comes an early return: anything starting with "MEX" gives "09". That check runs before the alias table, so "MEXICO" and "MEX" can never reach it. The shortcut's own comment names "Mexico" as one of its cases, yet alone that word means the state, not the capital. Only "ESTADO DE MEXICO" and "EDO MEX" map to "15" in the table.

I'll keep the prefix shortcut, because it still covers "Mexico DF" and other variants, and exempt exactly "MEX" and "MEXICO". Then I'll add both as aliases for "15". Dropping the prefix rule completely would mean listing every DF spelling, which is riskier. The exemption compares the upper-cased text, so the accented "MÉXICO" probably still needs a look to make sure it gets normalized before lookup. A test should pin "Mexico" to "15" and "Mexico DF" to "09".